Checking whether a profession group counts as a regular employee means writing BerufsgruppeConverter.isAN(berufsgruppe) at every call site, which is verbose and clutters the salary and pension calculations. The check should read directly on the value, as berufsgruppe.isAN(), while existing static calls keep working.

BerufsgruppeConverter is currently a plain, non-static class. isAN is a public static method that takes an eBerufsgruppe and returns true for Angestellter, AngestellterOeffentlichenDienst and the other employee groups listed after them. Callers probably spell out the class name everywhere they use it. The class holds only static helpers, such as the display text, so nothing needs an instance. C# allows extension methods only inside a non-generic static class. So I make BerufsgruppeConverter static and add `this` to the parameter of isAN. The alternative is a new helper class just for extensions, but that would split the grouping logic across two places for no benefit.

Marking the class static breaks any code that does `new BerufsgruppeConverter()` or derives from it, so I still need to search the project for that. Existing static calls compile unchanged. Call sites in other files can switch to the extension form. A test should check that isAN gives the same result through both call forms for every eBerufsgruppe value, and in particular stays false for groups such as Beamte or Selbstständige.